The main menu has no entries that open the condo collection screens: fees, processes, the fees movement and contracts movement reports, and the MDF-e (ACBr) screen. Users cannot reach these from the menu, so the screens need to be wired in and opened the same way the others are.

The main form opens each screen with a small click handler: it creates the form, such as FrotaNet.FrmDashFrota, and passes it to AbrirForm. That way every screen gets the same hosting. The collection screens exist or are being added in the Cobranca and Cobranca.Reports namespaces: frmCadHonorario, frmCadProcesso, frmRelMovHonararios and frmRelMovContrato. There is also frmCadMdfeACBr. None of them has a menu handler yet. I keep the existing pattern, one handler per button, each creating the form and calling AbrirForm. I won't build a generic opener that uses reflection, because the existing code doesn't do that. The report form name frmRelMovHonararios has an unusual spelling, but the handler has to match the class name exactly.

Along with the handlers, the designer needs the ribbon buttons (btnHonorario, btnProcessos, btnRelHonorario, btnRelMovContratos, btnMdfe) with their click events hooked up. I still need to check how that wiring is done. Tests should open each screen the way its menu element does. They should check that processes and fees are saved and found again after the screen is reopened, and that both reports list the rows that were entered, with their totals.